In the item-drop and coin-drop logic, the random roll variables have unrelated throwaway names: `o` in TinhXacSuat and `ac` in the coin branch. This makes the probability checks hard to read and compare. Give both rolls a consistent, meaningful name. Drop behavior must stay exactly the same.

TinhXacSuat draws a float in [0, 100] and compares it against xacSuatRaQua to decide whether an item drops at all. Further down, the coin branch draws an int in [0, 40) and buckets it: below 5 gives loai_ga 0, 5 up to 8 gives 1, 8 up to 10 gives 2, and the remaining rolls give nothing. Both values play the same role as a single random roll, yet one is called `o`, which reads like zero in a comparison, and the other `ac`, which means nothing. I'll call both `rd`, short for random. The two sit in separate scopes, so reusing the name causes no clash.

This is a pure rename. Every bound, comparison and Random.Range argument stays the same. I must replace every use in each block, including all three conditions in the coin else-if chain, so nothing still refers to the old names. I'm not touching the redundant `rd >= 5` style lower-bound checks here, to keep the change minimal. A test only needs to confirm compilation and identical drop thresholds.